The ribbon builder code is hard to read and maintain because several wrapper members have meaningless or inconsistent names. Adding a separator to an item collection is spelled `m_a()`. The underlying native group of a ribbon group is reached as `p_b` in some places, `Core` in others and `C1RibbonGroup` elsewhere. The same opaque names also mean different things on different types. Anyone extending or customizing the ribbon has to guess what these calls do. I want each concept to have one clear, descriptive name used the same way across all the ribbon builders. Ribbon behavior must not change.

In the Page Layout builders of this file, the Align and Group menus call `items.m_a()` between runs of buttons. The nearby comment says it adds separators between the horizontal alignments, the vertical alignments, the distribute commands and the gridline toggle. The Sheet Options, Scale to Fit and Page Setup groups set `HasLauncherButton` and then hook `DialogLauncherClick` through `group.p_b`. Nothing at the call site hints that `p_b` is the native group or that `m_a` inserts a separator. I only know because the comment happens to say so.

The confusion goes beyond this file. Elsewhere the same native group is reached through `Core` and through `C1RibbonGroup`, and an item lookup is called `TryFind` in one place and `TryGetItem` in another. Worse, `m_a` is also used on tab groups, where it pairs with `m_b` to disable groups during an update and restore them afterward. That has nothing to do with separators. One opaque name carrying two unrelated meanings on two types is the real maintenance hazard. I want to rename at the definitions and fix every caller. The alternative is adding descriptive aliases next to the old members, but then `p_b`, `Core` and `C1RibbonGroup` would all stay reachable for the same object, and the inconsistency would remain. For the group accessor I'll use `NativeGroup`, which matches the existing `NativeItem` on ribbon items and reads naturally in `DialogLauncherClick` wiring. The collection method becomes `AddSeparator()`. The disable/restore pair on tab groups becomes `DisableTemporarily` and `RestoreEnabled`. Lookups unify under `TryFindByName`. The group-level column-break and arrange calls that take two boolean arguments become an `AddSeparator(bool, bool)` overload. That overload needs a look, to confirm it keeps the exact semantics those builders relied on, since one nearby comment still talks about arranging items.

This must stay a pure rename. The accessor must return the same native group object as before. If it returned a wrapper or a copy, the launcher handlers for Sheet Options, Scale to Fit and Page Setup would attach to the wrong object and silently stop firing. Likewise, the separator method must insert exactly what the old one did, at the same position in the collection. Otherwise the Align menu's grouping and the spacing in the Print Gridlines/Headings options and the Margins/Orientation area would shift. I also need to check any serialization or resource code that looks up members by name. The localization applier already needs to switch to `NativeGroup`, and probably nothing reflects over the old names, but that still needs confirming.

Beyond this file, several callers need updating: the data-tab and formula builders, the pivot and table style lookups, the Home tab font, alignment, number and cell-type launchers, the Sparklines gallery lookup, the rich-text/clipboard update code, the resource applier, and the tab's begin/end update logic. A compile will catch any I miss, which is why I'm removing the old names rather than keeping them.

For tests, I'd pin down three things. Clicking each group's dialog launcher invokes the expected handler. The Align menu contains separators at the same positions as before: before Top, between Bottom and DistributeHorizontally, and before ViewGridlines. Nested begin/end update calls on a tab disable every group once and restore their enabled state only when the outermost update ends.